The SceneEntryPoint enum has placeholder members (NotAnEntryPoint, None, BrivonoSplash_) that scene code relies on as sentinels and fallbacks. I want them gone so the enum lists only real entry points, while "no entry point" and the splash fallback behave as before.

Today ToEntrypoint starts from SceneEntryPoint.NotAnEntryPoint. It returns that value when the mapping is null, and it falls back to it when parsing the "entrypoint" value throws. SceneInformation.entryPoint returns null when _entryPoint is at or below SceneEntryPoint.None or is Splash. The SceneManager getter falls back to BrivonoSplash_ when there is no mapping. I could add a single new named sentinel in place of these members, but that brings back the clutter I am removing. Instead I use default(SceneEntryPoint), which is the value 0, as the "unset" value, and compare against 0 directly. I will still check that NotAnEntryPoint and None were probably 0 or negative, so no mapping moves across the "no entry point" line.

In SceneManager, the ?? only applies when the mapping itself is null, because ToEntrypoint returns a non-nullable value. So pointing it at SceneEntryPoint.Splash is a plain rename. The new ZaldeLix.LegacyManagers import probably matters for where the enum lives now, which I need to confirm. Any other references to the removed members need a search.

Tests should pin down four cases: a null mapping gives 0, an unknown name gives 0, entryPoint is null for 0 and for Splash, and with no mapping the current entry point is Splash.